The start program always opens the splash scene and offers no way to move the mouse from standard input, so the mouse-look player and the new scenes can't be tried by hand. It should open the scene named on the command line (splash by default) and accept mouse moves.

Main takes no arguments today. It registers the scenes and always calls Host.LoadScene("Splash"), then passes each input line to a command switch. That switch handles drag and key, among others, but has no command that reaches Host.MoveMouse. The scenes now include MouseLook and AirportLevel. MouseLook in particular only matters with mouse input, and reaching it through the splash and menu is probably not possible at all. So I'll let Main take args and load args[0] when it is present, with Splash as the fallback. The scene name stays a plain argument rather than a command, because changing scenes partway through isn't needed.

For mouse input I'll add a "mouse x y" command next to drag. It uses the same three-word check and Number parsing. Unlike drag it returns null unconditionally, since MoveMouse reports nothing back. Malformed input breaks out to the existing fallback. A test should pin down that the start program with the MouseLook argument turns the body on a mouse move. The header comment needs updating to describe the argument.